The Android communication code no longer builds against the current command and constants definitions. The restore handler still refers to command and validation names that are gone, such as `Commands.ReadData` and `RestoreValidations.WirelessModuleStatus`. Bare `Constants` references are also ambiguous. Restore has to compile again and still report success correctly after the final config page and after a pages read.

In the restore path, once `pagenumber == configSteps`, the code commits wireless params and reports `KEY_SUCCESS_RESTORE`, but only when `WifiSettingValidations` equals `RestoreValidations.WirelessModuleStatus`. A second branch reports success when `pagenumber == -1` and the command id is `CommandParser.Commands.ReadData`. Neither name seems to exist in the enums any more. The other communication handler is moving from `READ_PAGE`/`EOR_DATA` to `GET_PAGES`/`EOR`, so I map `ReadData` to `GET_PAGES` and the wireless check to `RestoreValidations.WRITE_ALL`. I should still confirm in the enum that `WRITE_ALL` really means "all wifi settings validated, safe to commit". If it doesn't, the commit would fire at the wrong time.

`Constants` is probably ambiguous now because another type with that name is in scope. Rather than rename call sites, I add a `using Constants = MileLia.Droid.Utilities.Constants;` alias here and in the other files that use it. A test should pin down that the last config page commits and signals success only under `WRITE_ALL`, and that a `GET_PAGES` response with page -1 signals success.